The table-work history list and the restore request in the main window no longer match the shape of the history records and the worker's restore request. Each row should name its source files by the file names taken from their stored paths, not by a display-name field. The restore request should identify the table session, its revision and the chosen history entry under the table-specific fields the worker now expects, so that picking an earlier table job brings it back reliably.

Right now the history picker builds each row's first line by joining every source's DisplayName with "、", and restoring sends a "table-session-restore" request that sets SessionId, ExpectedRevision and HistoryEntryId. The source entries and the request type are probably being reshaped elsewhere. Sources are now described by Path, and the request carries table-specific identifiers. So both spots have to follow. For the row text I take Path.GetFileName(entry.Path). That matches how ShowInfo already labels a document, with Path.GetFileName of its source. It also keeps the list short, with no full folder paths inside a three-line item. The message under the list already tells the user that files which have moved must be picked again, so showing only the file name is consistent with that. For the request I map the draft's Id to TableSessionId, its Revision to TableRevision, and the selected row's Tag id to TableExtractionId. I leave the rest of the flow alone: the cancellation check, and disposing the old draft only after the restored session arrives.

Edge cases: a path with no file part gives an empty name, so the row would show a bare separator. I'll check whether stored paths can ever look like that. I also need to confirm that the worker reads these exact field names, and that the TableExtractionId it expects really is the history entry's id. A test should restore an entry and assert that the request carries the draft's id and revision and the chosen history id in those fields, and that the row text lists file names without folders.